Column statistics fail on SQLite tables whose column names contain a space, such as "X value". The Missing Values count breaks on those names. Statistics should work for any column name a table can legally have. Names with spaces are common when tables are created from queries with aliases.

In the SQLite repository, the statistics query brackets the table name everywhere. It also brackets the column name in the outer WHERE clause, where it filters out NULLs. The Missing Values subquery is the exception: it writes WHERE {colName} IS NULL with the bare name. For a name like "X value", SQLite sees X followed by a stray token and rejects the query, or misreads it. The fix is to bracket the column name there too, matching the rest of the statement. I'll still check that the other interpolations of colName in that method, and in the mode-results query, are already bracketed.

The test creates a table through CopyDataToNewTableByQueryCommand, aliasing X AS [X value] from the imported measures. It then asks GetColumnStatisticResultsQuery for "X value". It asserts that the Missing Values item equals "1", which is probably the known count of NULLs in X in the measures data. This pins both that the query runs and that the count is correct.